The MySQL-to-SQL-Server converter works, but its main routine is hard to read and maintain. The collections that record which table each key belongs to have misleading names: one suggests primary keys, and the others say "cluster key" although they hold table names. The code is also cluttered with ceremony that contributes nothing: wrapper calls around collection reads, explicit casts to object, ordinal compare calls where a plain equality would do, overflow checks, and loop-bound temporaries. I want the routine tidied so its intent is obvious, while the SQL it prints for any input stays exactly the same.

Main reads a MySQL dump line by line and rewrites each line into SQL Server syntax. Along the way it records table names and the names of primary, unique and full-text keys in VB Collection objects. At the end it prints ALTER TABLE statements for the primary and unique keys, and a comment line for each full-text key. Table names go into a collection called CPrk. The key branches then copy its last item into CPkClusterKey, CUniqueIndexClusterKey or CFullTextIndexClusterKey. Those three collections hold table names, not cluster keys. Anyone reading the final loops has to trace back to see that CPkClusterKey[index] is the table name. The existing comments already describe them as table collections, so the names are what needs fixing.

I'll rename CPrk to something that says it holds table names in read order. Each of the three ClusterKey collections gets a matching "table" name. I'll also update the comments that mention CPrk[CPrk.Count] so they don't name an identifier that no longer exists.

The rest is clutter I can remove without changing behaviour, and I want to check each item. RuntimeHelpers.GetObjectValue only matters for boxed value types, and every item in these collections is a string from Strings.Trim, so it does nothing here. Once it goes, the System.Runtime.CompilerServices using is no longer needed. string.CompareOrdinal(...) == 0 can become == on the result of Strings.Left, because C# string equality is already ordinal. The checked(...) around InStr(...) - 14 and InStr(...) - 16 only guards integer overflow. InStr returns a position within the string or 0, so subtracting 14 or 16 cannot overflow. The (object) casts passed to Operators.ConcatenateObject are implicit conversions the compiler already performs.

The loopTo1/loopTo2/loopTo3 temporaries cache Count before each loop. I could keep them, but nothing in the loop bodies adds to or removes from the collections. Reading Count in the condition gives the same iteration count and reads more naturally. I'll keep Operators.ConcatenateObject and Conversions.ToString instead of switching to string interpolation. The collection items are typed as object and the comments explain that choice. Rewriting the concatenation would be a larger change than a rename-and-tidy calls for, and it would risk subtle formatting differences, such as how a null item is rendered.

The branch order has to stay exactly as it is. The comments explain that the substring tests depend on it, for example "tinyint(11)" being caught before "int(11)". The index arithmetic in the UNIQUE KEY and FULLTEXT KEY branches (start at 14 or 16, take characters up to the next space, columns between the first "(" and the last ")") keeps its current values. I also need to confirm that the key branches still index by the table collection's Count under its new name. If a key line arrives before any CREATE TABLE line, that read fails, and this tidy does not alter that.

For testing, I'd run a representative dump through the program before and after and require byte-identical output. The dump should include a '#' comment, a "  KEY" line that gets skipped, a ") TYPE=MyISAM;" terminator, varchar and int columns, several tables, a PRIMARY KEY, a UNIQUE KEY with multiple columns and a FULLTEXT KEY. The test should pin the "PK_table" and "UQ_table_name" constraint text with its double spaces, the full-text comment format, and the pairing of each key with the correct table when keys come from different tables.